The clan banner test fails when the saved banner's background index is 1. Stepping the background back once should wrap around to the last background, 17. The test's expected value instead gives 0, which no banner uses. The expected value should follow the wraparound so the test passes for every starting banner.

In ClanTests the test splits the current banner into parts and calls banners.r_icon() and banners.l_bg() before banners.saveBanner(). It then builds the expected banner string as background minus one, the middle part unchanged, and icon plus one. That arithmetic assumes the background never wraps. When banner[0] is "1", the expected background comes out as 0. Going back from the first background should land on the last one, 17. So the test is asserting a value the UI would never produce.

I'll compute the decremented background into a local and fall back to 17 when it isn't positive, with a comment saying why. The icon side is left as it is, a plain plus one. The icon sprite name assertion and the rest of the test also stay the same. I'm not making the icon wrap here. Whether the icon has an upper bound that also wraps still needs a look in the banner code. If it does, the icon expectation will need the same treatment.